The info commands that report a package's dependencies and add-ons have no structured form for each row. Callers such as a GUI need every dependency or add-on printed as JSON carrying all its package-table fields: name, ask, version bounds, install, show, primary and embedded file name.

This file already holds plain data classes, such as the one with verifyDaysRemaining and username. Nothing here describes a single dependency or add-on row in a form that DataContractJsonSerializer can emit. The new result wrappers for dependencies and add-ons each need a List of such rows. Since both kinds of row have the same columns, I am adding one shared ComponentInfo type rather than two near-identical ones. It is a public [DataContract] class whose [DataMember] string properties carry the table column names. Every field stays a string, exactly as the table stores it. That includes the version bounds and the ask, install, show and primary flags, so a value is never reinterpreted and empty values pass through unchanged.

A constructor taking all eight values keeps the call sites compact. I am not adding a parameterless constructor, because DataContractJsonSerializer does not call constructors when deserializing. The code that reads the package table and fills these lists still has to be written, and I need to check where it lives. A test should serialize one instance and confirm that all eight keys appear with the given values.